Taps anywhere on screen never reach the game's own signal flow. FingerGestures detects finger-downs, but nothing in the game can react to them through the usual signals. Screen touch-downs need to be forwarded into the game's signal system so mediators and commands can respond to them.

Right now the startup method only pulls TallenorGlobalRecordModel from TallenorRoot, starts its session, and calls InitVideoData on GameGlobalData. Nothing subscribes to FingerGestures, so a touch-down is never turned into a signal any game code could bind to. I want one central hook. Putting per-component gesture handlers in each view would scatter the listening. So during init I subscribe a handler to FingerGestures.OnFingerEvent. The handler checks whether the event is a FingerDownEvent, casts it, and dispatches it on the DownEventSignal instance from TallenorRoot. All other finger events are ignored for now.

That signal needs its own type, a Signal<FingerDownEvent>. It also probably needs to be bound as a singleton in the context so GetInstance returns the instance that listeners use, and I should check that binding. Nothing unsubscribes the handler here, so if this object can be torn down and rebuilt, duplicate dispatches are possible. I should check that too. A test should confirm that a single finger-down produces exactly one dispatch carrying that event, and that other event types produce none.